The two web service functions that feed stock into the order screen, current stock per store and quantities reserved in pending transfers, return their amount column as "qtde". The consumer needs that column under a different name, "qtdtotal", so the results line up with how the order screen reads stock figures. The column meaning stays the same: current stock per store, and the pending outgoing quantity per sending store. The column name should match in both functions, and the doc comments should state it.

Both frmMP_EstoqueParaPedido and frmMP_EstoqueParaPedidoPendente hand a SQL string to wsb_por_produto, which probably runs it once per product in tbProdutos with @pcod_produto bound and merges the rows into one DataTable. The first selects cod_loja, cod_produto and qtde from estoque where qtde>0. The second sums transferencia_item.qtde per sending store for transfers with cod_status=1 and aliases the sum as qtde. So both tables expose "qtde", and the caller wants "qtdtotal".

The smallest fix is to alias the column in SQL: "qtde as qtdtotal" in the first query, and "sum(transferencia_item.qtde) as qtdtotal" in the second. I could rename the DataColumn after wsb_por_produto returns, but that helper is shared, and aliasing in SQL keeps each function's contract in one string. The WHERE filter on qtde>0 keeps pointing at the real table column, because the alias only names the output. The GROUP BY stays as it is. The two doc comments should name qtdtotal so they match what the functions return.

Renaming the column breaks any caller that reads row("qtde") from either table. I still need to search the project for those reads, probably in the order screen and maybe in code that merges the stock and pending tables, and move them to qtdtotal. If wsb_por_produto builds or merges a schema by column name, I need to check that it does not expect qtde. A test should call each function with a product that has stock, or a pending transfer, in some store. It should confirm the result has cod_loja, cod_produto and qtdtotal, has no qtde column, and carries the same values as before.